The grid's context-menu support for named column layouts has no test. A user can choose "Save", type a name in the prompt (which suggests a default name), and later pick that name from the "Get" submenu to restore the column order. The test should confirm the following. Cancelling the prompt saves nothing. Confirming saves the layout under the typed name and restores it. The saved layout is still listed, and can still be restored, after the screen is closed and opened again.

The grid's context menu exposes a "Save" item that opens a small dialog with a TextBox and OK/Cancel buttons. It also has a "Get" item whose dropdown lists saved layouts by name. Saved layouts probably live as files under the startup path in GridStyle/GridScreen.grdList, so I need to clear that folder first. Otherwise leftovers from earlier runs would break the empty-list assertion. I also use a random suffix from CUtil.NewId so the layout name doesn't collide with anything.

The test drives the dialog through Ui.Dialogs. It records the suggested text before overwriting it, so I can pin the default name "方案1" when no layouts exist yet. Clicking Cancel must leave the "Get" dropdown empty. Clicking OK must add an entry keyed by the typed name. I can then look it up with DropDownItems[name] instead of relying on its position. To show that a restore really happens, I move Name2 to VisibleIndex 0 before saving. Then I move Code to the front and click the entry, and expect Name2 back at 0.

The persistence case matters most. I close the first screen and call Application.DoEvents so the close finishes. Then I open a fresh GridScreen, disturb the order again, and restore from its own menu. There I assert both indexes, Code at 1 and Name2 at 0, so a half-applied layout would fail. No production code changes here; this is coverage of existing behaviour.